Saving this TS2 resource has two problems. It always re-encodes, which overwrites raw data that a caller assigned by hand. It also raises Saved before anything is written, so listeners see the save announced too early. Saving should keep hand-set raw data, and Saved should fire only after the write finishes.

Each of the three Save overloads (filename, byte array, stream) does the same thing in the same order. It calls Encode(), raises base.OnSaved(), sets suppressSaveEvent to true, and then hands off to base.Save. That causes two problems. Encode() runs without any check, so if newRawData says the caller supplied rawData directly, that data is rebuilt from the decoded fields and lost. And Saved fires before base.Save writes anything, so a handler that reads the file or the stream, or one that checks for a failed write, is reacting too early.

I'll keep all three overloads in the same shape. Encode() runs only when newRawData is false. suppressSaveEvent is set just for the duration of base.Save. After that I clear it and call base.OnSaved(), and the byte[] overload stores its result first so it can return it after raising the event. Setting suppressSaveEvent back to false is new. I should check how the base class reads that flag, so that a stale true value can't block the event on later saves. If base.Save throws, the flag stays true and Saved is not raised, and that exception case still needs some thought. Tests should check that hand-set raw data gets written unchanged, and that Saved fires once per save, after the data has been written.